The comments in the Arena state classes refer to things by short, unclear names such as eos, eny, enz, eod, and a few single odd characters. None of these match any field or member in the code, so a reader cannot tell which button, flag, rank, list, panel or deadline a comment means. Every comment should name the real identifier it describes, so the rules about registration, rank, end time and panels can be checked against the code.

In the ApplyEnd state, the comments say the view button is shown only for players with "eny set whose enz is not 32". The nearby code actually tests controller.m_bRegistration and controller.m_nCurRank == 32. The constructor comment talks about "eos", but the field it caches is m_kView.LetterIcon_Task. Another comment says the button appears once data arrives in a list written as an odd character, and the code nearby reads ArenaData._kMyBattle. The ChangeUI summary names the sign-up panel with another odd character, and the panel in question is m_kView.m_kBattleJoin. "eod" is the end time the group-info request is measured against, m_kEndTime, using the offset between m_kServerNowTime and m_kNowUpdateTime. So the comments describe real behaviour, but with labels that exist nowhere else in the code.

I will replace each label with the identifier it stands for and leave the wording and the code itself alone. The sibling states (guess, battle, audition, the base state) use the same labels, so I map them the same way everywhere. For example, "eot" becomes LetterIcon_Question and "enx" becomes m_eServerState. That keeps one consistent vocabulary across the files instead of fixing this one in isolation.

I considered adding a glossary comment that defines the labels. I chose not to, because it would keep two names in circulation for the same thing.

Nothing executable changes, so there is no behaviour for a test to pin down. The check is that the project still builds and that each renamed reference matches a member that actually exists.